The installation model still exposes the controller's address, MAC, UUID and default-password state. That served the password-waiting flow and the protection window, which are going away. I want this leftover surface removed so the model no longer depends on state it has no use for.

Right now the installation model has a `ControllerData` property. Each time it is read, it builds a new private `ControllerConnectionData` object. The address and MAC come from the active profile in `WorkSpace.WorkSpace.Instance.GetCntrlSettings()`. The UUID and the `PswDef` flag come from `CtrlManager.CtrlManager.Instance.GetCtrlData().Psw`, read null-conditionally, so a missing password record gives null values. This ties the model to two singletons purely to feed the password-wait path. That path is being removed at the same time: the `WaitingPassword` connection state and the `AllExceptMine` filter rule both go, and the comment on `SameThread` stops mentioning the protection window. I remove the property and the private class outright. Keeping them as dead code would leave the coupling in place.

Other things need checking. Every reader of `ControllerData` has to be gone. `IControllerConnectionData` probably becomes unused and may need deleting. Any switch over the connection-state enum must stop naming `WaitingPassword`. `PasswordLength` and the information request stay as they are. A test should confirm that event filters with `Server` and `SameThread` still match on the exact event name.